The recording dialog's "Temporäre Studio-Dateien … / Temporary studio files …" button opens a helper whose name still says preview cache. The code should use the same temporary-files wording as the button so that this entry point is easy to find and reason about.

Today the button in the recording/storage dialog calls ShowPreviewCache(dialog), passing the dialog as owner. The helper is declared as ShowPreviewCache(Window? owner = null). It returns early when IsBusy is set, and its comment notes that preview copies are not cleared while a live capture is armed. The behaviour is fine. The problem is the name: the user sees "temporary studio files", while the code says preview cache. Renaming the method to ShowTemporaryFiles aligns the two without touching any logic. The owner argument and the IsBusy guard stay exactly as they are.

The rename fits with other tidying going on at the same time: unused usings, unused fields, and narrowing PreloadAsync to internal. Every caller has to follow the rename. This button's lambda is one of them. PreviewCache_Click still calls ShowPreviewCache() with no owner, and it needs a look so the build doesn't break. A quick test should confirm that the button still opens the dialog owned by the recording dialog.